The premium data accessor no longer builds. It still uses the old members of the PremiumType enum: Overtime, PeriodDependent, WorkingDayTotalTime and Holiday. The model now names them OvertimePremium, PeriodDependentPremium, WorkingDayTotalTimePremium and HolidayPremium. Creating premium definitions and premiums should compile and work again with the current model, so the Premium module can be loaded and tested.

The definition factory switches on premiumDefinitionToCreate.PremiumType and picks the entity class: OvertimePremiumDefinition, PeriodDependentPremiumDefinition, WorkingDayTotalTimePremiumDefinition or HolidayPremiumDefinition. Any other value throws NotSupportedException. The case labels use enum member names that the model no longer has, which is why the code fails to compile. I will rename the labels to match the model and keep each mapping and the fallback throw as they are. I am not adding an alias or a translation layer on the enum, because the model's names are the ones callers already use.

The same stale names appear in the regulation accessor, in the GetPremiumDefinitionAsEntityAsync type checks, and they need the same rename. While in there, I also need to:
- use PremiumRegulationSourceType in the contract filter;
- cast StartOfAssignment to a nullable DateTime in MinAsync, so a regulation with no matching assignment gives null instead of throwing;
- drop the now-unused using directives.

A test should create an overtime definition with PremiumType.OvertimePremium and then run through its lifecycle. It should also evaluate an overtime premium attached to a regulation.